When a strategy saved on another platform is opened in the editor for a platform that has no coordinates, the version conversion still runs the coordinate conversion. That conversion only makes sense for coordinate platforms such as DasCloud_Rescue_I. Opening an old file on a platform like UNV_Rescue_I should still make a backup, report the version mismatch and update the AI version. The input pin maxima should stay suitable for that platform, and the loaded tree should remain editable afterwards.

In the conversion code, AI_Manager handles Rescue_Fish and one other app with ConvertAI_Region3. Every other platform falls into a bare else that calls ConvertAI_Coordiate, which overwrites two pin maxima. That is right for platforms that have coordinates. A platform without them, such as UNV_Rescue_I, probably gets coordinate-sized maxima it should never have. The platform object already exposes bHasCordinate, so the clean fix is to turn that else into else-if on RscSYS.curPltfm.bHasCordinate. Non-coordinate platforms then skip the pin rewrite and still get AIVersion updated. I prefer the flag to listing app IDs, because a new coordinate platform will then work without touching this code. The doc comment on ConvertAI_Coordiate needs the same qualification.

The existing test ProjectOfAnotherPlatformIsConvertedAfterABackup only covers DasCloud_Rescue_I, with 1000 as the expected maximum of InputPins[9]. I will make it a theory over the platform name and the expected maximum. The rows are DasCloud_Rescue_I with 1000 and UNV_Rescue_I with 2. The mismatch message and the AIVersion assertion should use the platform parameter. The backup file check stays as it is. The value 2 stands for whatever UNV's own interface defines for that pin, so the test confirms the conversion leaves it alone.

I also want to check that the converted tree is still usable, not just that it loads. After the conversion the test adds a sub-statement "B" and expects the root names "B,A". That catches a conversion that leaves the editor in a broken state.